Characters placed on a map from XML get their health set, but they never receive the powers named by their primary and secondary power ids. Only heroes are given those powers, when they are created. So monsters and other map characters have no usable powers. Map characters should start with their powers, the same way heroes do.

When a hero is built, the code sets health, moves and actions, then checks PrimaryPowerId and SecondaryPowerId and calls CreateHolderPower for each id that is not null. CreateMap goes through each MapObject in each MapArea. For characters that need it, it sets Health from the Life attribute and then calls CreateScriptRefComponent, but it does nothing with the power ids. A monster template that names a power therefore loads with an empty power set. Map characters can't cast anything, and nothing in the data says why.

I'll move the two null-checked CreateHolderPower calls into a small static helper and call it from both places: in the hero builder, and in CreateMap right after health is set and before the script ref component is created. Copying the block a second time would let the two paths drift apart. Skipping a null id stays as it is, so characters with one power or none are still handled. I should probably confirm that the CreateMap loop only reaches characters, so that props with stray power ids don't pick up holders, and I'll note the new behaviour in the summary comment. A test should load a map whose monster names a power and check that the monster holds it. It should also check that heroes still get their belt powers, since the potion and bolt tests depend on those.